Many of the add-in's async Excel functions build a linked cancellation source from the caller's token and the add-in-wide UDF token, then never dispose it. WordCountOnUrl and XPathOnUrl are examples, and so are similar functions elsewhere. Each recalculation leaves a registration on the long-lived application token, so these objects build up over a session. Every such linked source should be released when its function finishes, whether the fetch succeeds, is cancelled or fails. Return values and error handling should stay the same.

Right now WordCountOnUrl creates a linked source from its cancellationToken and ApplicationLevelUdfCancellationTokenSource.Token. XPathOnUrl takes no caller token, so it links only to the application token. In both, the source is a local inside the try block and is never disposed. A linked source registers callbacks on its parent tokens. The application-level source probably lives as long as the add-in, so every call leaves a registration on it until that source is cancelled or disposed. Worksheets recalculate often, so this grows without limit.

A using statement is the obvious fix, but the source has to be created inside the try. Otherwise a failure there would escape HandleError. I want creation to stay where it is. So I declare the variable as null before the try, assign it inside, and dispose it in a finally with a null-conditional call. That covers the case where creation or something before the assignment throws. The result variable and the single return after the block stay as they are. The finally runs after the awaited fetch completes, so the source is not disposed while the fetch still uses its token. Each function has its own try/catch. The same pattern belongs in the other functions that create these sources, including the WhoIs, Aln*, HtmlCanonical and PageTextSize functions, and anything else that calls CreateLinkedTokenSource still needs a look.

A test should check that repeated calls no longer leave registrations on the application token. It should also check that a cancelled call and a call with a missing url still return the HandleError result.